The employee-link validation fails when data is missing. If the link record does not exist, the process still goes on to validate dates and confirmation instead of falling through to the branch that reports which lookup failed. A missing possession date also throws a conversion error instead of simply skipping the date-order check. The payroll-date recalculation under setting 6095 breaks when there is no company entry date. Missing values should be tolerated, and the right error should be reported.

In the validation block, the condition is an OR: the link is worked on if Modelo is non-null and its state is 4, or if bdVinculacionDet.VerificaNoConfirmado returns false. That means a null Modelo can still enter the branch whenever the detail is not confirmed. The comment says the else branch is there to report which lookup failed, so a missing link should go there. I'll wrap the null check around both alternatives. Then Modelo must exist, and after that either state 4 or a not-confirmed detail lets the work continue. This also means VerificaNoConfirmado is no longer called when Modelo is null, which seems fine, but the else branch probably still needs a look to confirm it handles that case.

Inside, the entry date aExistenciarypo[2] is already guarded by its empty ToString. The possession date aExistenciarypo[4] is not guarded, and Convert.ToDateTime on DBNull throws InvalidCastException. I'll add a DBNull.Value check so a missing possession date just skips the "posesión mayor a ingreso" comparison. I'm keeping that message unchanged.

Further down, the 6095 recalculation takes a Substring(0, 10) of the entry date's text. When FechaIngresoEmpresa is DBNull, that text is empty and the substring fails. Adding FechaIngresoEmpresa != DBNull.Value to the condition skips the recalculation entirely, which seems better than inventing a date.

Tests should cover four cases. A null Modelo should reach the else path. State 4 with a DBNull possession date should not throw. The possession-later-than-entry error should still fire when both dates are present. Setting 6095 at "S" with a DBNull entry date should not fail.